After an edit is undone, the Redo button and menu item stay greyed out even though something can now be redone, and after a redo empties the stack they do not grey out again on their own. Redo's enabled state should follow the redo stack whenever it changes.

Undo in this view model is always enabled and checks CanUndo only when it runs. Redo works differently: it gates itself through a CanExecute predicate. WPF only asks CanExecute again when the command raises CanExecuteChanged, and nothing does that when the redo stack changes. OnRedoStackChanged currently just calls RefreshUndoStackList. So the button keeps whatever state it had when it was first queried, which is probably disabled, since the stack starts empty.

The fix is to have OnRedoStackChanged call NotifyCanExecuteChanged on the Redo command. I cast _handleRedo to RelayCommand with a null-conditional, because the field stays null until HandleRedo is first read. I'll also extend the summary comment to say that Redo's state is re-queried whenever the stack changes. A test should check that CanExecute is false after an edit, true after an undo, and false again after a redo that restores the edited value.